Tesouraria has no way to redo how a supplier's payments were applied to its bills. If a payment settled the wrong bill, or a bill was never settled, nothing lets the user see a supplier's open bills next to its payments and move settlements between them. We want a "Substituição de baixas" entry in the tesouraria menu for this. It should let the user pick a supplier, apply a payment to a bill up to whatever is still open on both, and save the result, confirming with a "Baixas substituídas" message.

The tesouraria menu only offers "Movimentações financeiras", so nothing ties a supplier's ContaAPagar records to its outgoing MovimentacaoFinanceira records as settlements. I am planning a view model that loads, for one IdFornecedor, the bills with their ValorPago and the payments with what they have already settled. SaldoAPagar is Valor minus ValorPago, and SaldoDisponivel is Valor minus ValorBaixas. It also keeps a pending list of settlements that are saved together. Dropping a payment on a bill (AdicionaBaixa by row indices) creates a settlement for the smaller of the bill's balance and the payment's balance. That way neither side goes negative and a partial payment leaves the bill partly open. A settlement also has to be removable, and removing it should restore both balances. The screen gets a menu item next to "Movimentações financeiras". The form exposes its view model in a private field, `viewModel`, so a test can drive it.

Another choice would be to edit settlements one at a time through the existing movement screen. That would save partial states, though, and could not show both sides at once. Batching the changes and saving once avoids a half-replaced set.

The test should cover the main path. It creates a 400 bill and a 300 payment for supplier 3, opens the screen from the menu, sets the supplier, and applies the first payment to the first bill. It then checks that the bill's balance is 100 and the payment's balance is 0. After Salva, the dialog text should contain "Baixas substituídas", and exactly one BaixaDeContaAPagar should exist with ValorPago 300. Separately, a stale `GridCelula` using in another file goes away.